Two gaps in CYNODOR request handling. First, deleting a request does not clean up the UTM licence limitations that its FSSP items created. Those limitations stay behind pointing at request items that no longer exist, so the debtor's licence stays limited. Deleting a request should remove its limitations along with everything else it owns.

Second, the car data in a reply omits engine power, even though the registry holds it. Reply cars should carry engine power in horsepower and in kilowatts, taken from the car's rounded values, so recipients get the full vehicle description.

Today `CYNODORRequestDAO.DeleteEntity` collects the request's item ids and removes the `CYNODORRequestItemCar` rows tied to them. It then goes on to the items themselves and the reply with its cars and licences. It never touches `UTMLImitationByFSSP`, even though a UTM request creates one of those per item and stores the item's id in `CYNODORRequestItem_Id`. After a delete, the limitation survives. It either points at a deleted item or, depending on how the relation is mapped, probably makes the save fail. In both cases the licence limitation outlives the request that created it.

I want the fix to follow the pattern the method already uses. Next to the item-car loop, I'll select the limitations whose nullable `CYNODORRequestItem_Id` has a value in `itemIds` and remove each one, before the items themselves are removed. A cascade rule in the model would also work. But the method deliberately removes each dependent set by hand, so an implicit cascade for only this one relation would be inconsistent and easy to miss. The `HasValue` check matters because limitations created some other way may have no item link, and those must be left alone. The doc comment should list UTM limitations among the things it deletes.

For the reply car, the builder currently copies VIN, PSM, SVR, the leasing contract number and the stealing date, but no engine power. I'll fill `EnginePowerHp` from `EnginePowerLSRounded` and `EnginePowerKwh` from `EnginePowerKWRounded`. The reply fields are strings and the source values are nullable, so I'll use null-propagating `ToString()`. A car without recorded power then gets null rather than an empty or zero string. I'm using the rounded properties on purpose, because they are what the reply should show.

The tests should pin down both behaviours. I'll extend the existing UTM test and rename it to say the limitation lasts only until deletion. After the current assertions, it should delete the request through a DAO backed by a non-autocommit `UnitOfWork(false)`, since `DeleteEntity` saves the deletion itself. Then, in a fresh unit of work, it should assert that no `UTMLImitationByFSSP` rows remain. In the reply-car test, I'll give the seeded `CarView` rounded powers of 80 and 59. The existing array assertion then grows to expect "80" and "59" in `EnginePowerHp` and `EnginePowerKwh`, which checks both the mapping and the string formatting.